Comments, question editing and question deletion do not respect who is doing what. When two people browse questions at the same time, a comment can land on whichever question someone else opened most recently rather than the one the commenter is looking at. A signed-in user can also delete another person's comment, change another person's question title and text, or delete another person's question just by visiting the right address. Each user should only change their own comments and questions, and a comment should always go to the question that user opened.

In UserController the current question is held in a static questionId, so it is shared by every visitor. If user A opens question X and user B then opens question Y, A's next comment is stored against Y and A is probably redirected to Y's detail page. DeleteComment reads Session["Detail"] for the redirect but calls deleteComment(id) for any id it is given. updateQ never reads the session at all and writes whatever UserQuestion is posted. The deletion action checks that someone is logged in, but not that the question belongs to them.

I will turn questionId into a property backed by Session["Detail"]. DeleteComment already uses that key, so the per-user state lives in one place. Passing the question id through the comment form would also work, but it touches views and still leaves a client-supplied id to check. The property casts the session value straight to int, so I still need to check that every caller runs after detailQuestion has set the key. For ownership, updateQ and deletion will compare getQuestion(id).UserId with the session user and redirect back to UpdateQuestion or DeleteMyQuestion when they differ. DeleteComment will only delete if the comment is in getComments(temp) with a matching UserId. This ties the delete to the question the user is viewing as well as to its author.

The comment test needs to interleave two browsers. The owner opens a fresh question between the second user's detail view and that user's comment, and the second user must still be sent back to the original question. The question owner then tries to delete the other user's comment, and "second note" must still be on the page. In the update test a stranger posts to updateQ, and the owner's list must still show the original title. In the deletion test a stranger visits deletion/id, and the owner must still see that question listed.